Several local variables across the domain extension code have vague or misleading names: val1/val2, collName for a database name, pi for an attribute, c1name for a key, invoke for a response, erro for a logger type. This makes the code harder to read and review. Rename them so each name says what the variable holds, with no change in behaviour.

In the property-diff routine, each property gets two values from `request.GetValueProp` and `compare.GetValueProp`. They are compared with `IsEqualsValue`, and when they differ the request's value is written into `update`, a `TObj` created on first need, through `SetValueProp`. The names val1 and val2 hide which value comes from the incoming request and which from the stored object, so it is easy to misread which side ends up in `update`. I rename them valRequest and valCompare. That makes the choice to copy the request value obvious at the `SetValueProp` call.

This is a pure rename. The order of the early returns stays the same, including the fields check, the JsonIgnore attribute check and the `WhenWritingDefault`/`WhenWritingNull` condition check. So do the lazy `Activator.CreateInstance` and the later key check. I apply the same kind of rename in the sibling files: databaseName, attr, keyRefe/keyNova, response, loggerType, lines/versions. Existing tests should pass unchanged. A useful test pins that only differing, JsonIgnore-conditioned fields are copied from the request into `update`.